The list-resizing code in the leaderboard club chooser is hard to follow. The page-processing loop advances its index through a throwaway local. The branches that grow or shrink the model list to match the total count use opaque names like num2, num3 and num4. Anyone checking the append and trim logic has to keep decoding what each number means. Make this code readable without changing what it does.

Right now the loop that walks lists_ bumps idx by copying idx + 1 into a local num and assigning it back, which is just an increment written the long way. Further down, when total_cnt_ exceeds this._lists.Count, num2 holds how many models to append and num3 holds the first new index. Each new model is built with CreateModelFromPk(num3 + k, start_idx_, ref lists_), inserted at the end of _lists, and then either inserted into the adapter or followed by a reset. When total_cnt_ is smaller, num4 is the surplus, trimmed from the tail of _lists and passed to RemoveItems, counted from GetItemsCount(). None of this is wrong. It is just unreadable.

I'll replace the increment with idx++ and rename the locals to add_cnt, first_idx and remove_cnt, matching the snake_case already used for total_cnt_ and start_idx_. I'm not restructuring the branches or pulling out a helper. Keeping this to a rename and an increment means behaviour cannot shift. That matters because the off-by-one-sensitive arguments, count minus the surplus and first index plus k, must stay exactly as they are. Both branches still return early when the adapter supports the incremental operation. Since the locals are confined to these blocks, nothing else needs touching. Existing tests around growing, shrinking and equal counts should pass unchanged, with the same item ranges reported to the adapter.